The screen-capture code has small bits of needless noise. It casts Bitmap objects to Image before passing them to Graphics.FromImage. It builds a Win32Exception in a throwaway local just to trace it. The same kind of clutter shows up elsewhere in PixClip. The maintainer wants it tidied so the capture and trim paths read more simply, with no change in behaviour.

In this file, Graphics.FromImage gets an explicit (Image) cast on bmpDesktop and on bmpTrimmed. Bitmap already derives from Image, so the cast does nothing. When a monitor copy fails, the code creates a Win32Exception in the local exTmp and then passes it to Trace.WriteLine. The exception can be built right in the call instead. The same cleanup fits other places too: a ToString() on a command-line argument that is already a string, a (float) 270.0 cast that can simply be 270f, and DateTime locals used only once. Those belong in the same pass.

I am keeping each construct as it is and only removing redundancy. The Win32Exception still has to be created inside the failure branch, right after the failed copy. Its parameterless constructor reads the last Win32 error, so creating it later could report a different error. The graphics objects and the clean-up afterwards stay the same. No test should see any difference. At most, a capture run should give identical bitmaps, and a failed copy should still only be traced.